The PDF conversion tests are noisy. Every reference to the import class and the two FX data operators spells out the full SkInterface_GI_1_1_21 namespace, and every helper parameter carries an explicit ByVal. The other test classes in the suite are being moved to short namespace-relative names such as gi_.DAOAccess and H2_.H2_Sekisan, with plain parameter declarations. This class should read the same way. The tests must keep checking exactly what they check now: the T400 import and delete round trip, the XML read through both data operators, and the per-format encryption. Only the way the test code is written should change.

Today this test class builds its subject with `New SkInterface_GI_1_1_21.PDFConv_.PDFConv_MDB_T400`. Inside the tests it creates readers and the exporter as `SkInterface_GI_1_1_21.FX_.FX_DataOperator_G2` and `FX_DataOperator_GI`. The prefix appears four times in the round-trip test alone. It makes each assertion long enough to hide what is being compared. The helpers WritePdf, Read and Decrypt also declare every parameter ByVal. That is already the default in VB.NET, so it only adds clutter.

The need is consistency more than a fault. DAOAccessTests is moving to `New gi_.DAOAccess`, and H2Tests is being written with `H2_.H2_Sekisan` and the other H2_ classes, with no root namespace and no ByVal. I want PDFConvTests to match. Then a reader moving between the test classes sees one style and can scan the assertions quickly. So I shorten each type reference to its sub-namespace, PDFConv_ or FX_, and drop ByVal from the three helper signatures.

I could instead add a file-level `Imports SkInterface_GI_1_1_21.FX_` and write the bare class names. The sibling test classes keep the sub-namespace prefix, though. That prefix also tells the reader which bridge area a class belongs to: PDFConv_ for the import, FX_ for the data operators. Bare names would hide that and diverge from the other files. The example program keeps the full `SkInterface_GI_1_1_21.` form deliberately. It shows what a VB6 caller writes, so I leave it alone; it is not test code.

The short form only resolves if the test project already makes the root namespace visible. That is probably a project-level import, since the other test classes rely on the same thing. I still need to check the project settings rather than assume it. Name clashes are the other risk. The one identifier I want to keep exactly as it is sits in Decrypt: its parameter is named `file`, which is why the body calls `IO.File.ReadAllBytes`. Dropping ByVal does not change that parameter's name or scope, so the qualified `IO.File` must stay. The `Writer.PdfDocumentBuilder` and `Fonts.Standard14Fonts` references already resolve through the existing `Imports UglyToad.PdfPig` and are not affected.

Nothing in the test bodies should change. The expected T400 XML literal stays the same, as does the empty `<T400 ID="A1" />` after delete and the count of 4 lines for B2. The Encrypt_KSDXFileVB6 and Encrypt_TOMFileVB6 calls are untouched, and so is the ThrowsAny check that each output refuses the other format's passphrase. The Read helper still fills a Scripting.Dictionary with AppPath and ID and hands it to whatever reader object it receives. Because Read takes `reader As Object`, the shortened type names matter only at construction. Late-bound calls on the reader are unaffected.

The tests themselves are the check here, since the edit is purely about how the code is written. They have to compile against the shortened names. Every assertion should then pass exactly as before: the round trip through both FX_ readers, the false results when there is nothing to import or delete, and the per-format encryption test. If any name fails to resolve, the failure is at compile time, not a silent behaviour change. Once the project import is confirmed, that makes this a low-risk cleanup.